The reading code for array and string settings is hard to follow because of poorly chosen local names. The result of each part read is held in a misspelled variable, `attmep`. The worker loop stores a setting's read result in a vague `flag`. The element count for the final part is called `partLength`, which suggests it applies to every part. Please rename these locals so each says what it holds, with no change in behaviour. Readers should be able to see at a glance which value is the success result and which length belongs only to the last part.

Three readers, for 16-bit arrays, 8-bit arrays and strings, all have the same shape. Each starts a boolean `attmep` at true and computes `partsAmount` with `GetPartsAmount`. It computes `partLength` with `GetElementsAmountInLastPart`. It then loops over the parts, sleeping `ReadTimeout` before each request while `attmep` is still true, and assigns the part reader's result back into `attmep`. The final part takes `partLength` elements and every other part takes the full partition size. After a failure the loop falls into the else branch, and the method returns `attmep`. In the worker loop, the result of `GetSingleSettingValue` for each setting is stored in `flag`, and `_successCounter` is incremented when it is true.

The problem is only one of naming. `attmep` looks like a typo of "attempt", yet it actually holds whether every part read so far has succeeded. `flag` says nothing. `partLength` reads like the length of any part, but the ternary only uses it when `i == partsAmount - 1`. The comment in the 16-bit reader already spells this out with its 0..9, 10..19, 20..24 example. A name that states "last part" makes that comment and the code agree.

I will use `success` for all three boolean locals and `lastPartLength` for the remainder count. I considered keeping `attempt` with the spelling fixed. It still describes the wrong thing, because the value is an outcome, not an attempt. `success` also matches the existing `_successCounter` field, so the worker loop reads naturally: if success, increment the success counter. Pulling the three near-identical readers into a shared helper is tempting. That would be a behavioural refactor, though, and the string reader has its own `hasNullSymbol` break. I'll keep this change to renames only.

The main risk in a rename is a clash in scope. Before renaming, I need to check that no other local or parameter called `success` or `lastPartLength` already exists in those methods or in the enclosing scope of the worker loop. In C#, a nested declaration with the same name would not compile. It would be worse if an outer one silently became the target of an assignment. The field `_successCounter` has a different name, so it is not affected. In the string reader, `success` is still assigned from `GetPartOfStringSetting`. The `hasNullSymbol` check still breaks out of the loop right after that assignment, so the returned value is the result of the last part read, exactly as now.

Nothing outside these methods should need to change, since the names are locals. The comments near the loops talk about parts, remainder length and stopping at the first failure. They still read correctly with the new names, and I will leave their wording alone. I'll also search the file for any other `attmep` so the misspelling does not survive elsewhere.

Because behaviour must not change, existing tests should pass untouched. Useful checks for these readers would pin down a few cases. For a length that is not a multiple of the partition, the last request's stop index should come from the remainder. After the first failing part no further part readers should be called and the method should return false. A string read should stop requesting parts once a null symbol is reported. In the worker, `_successCounter` should rise only for settings whose read succeeded, while progress still advances for every setting.